The test that restores a saved level covers only a single placed letter. It should also prove that a stirred bowl, the letters in the tray and the hint count all survive a restart, so regressions in saving or restoring that state get caught.

SavedLevelIsRestoredOnTheNextStart drags T and O onto the Noodle Canvas, waits, restarts, and checks that "Letter: T" appears in show. That only shows one placed letter comes back. It says nothing about the order of the bowl after a stir or about the hint counter. Those are probably the parts of saved state most likely to break quietly. I want the scenario to drag O P T, click the Stir Button, click the Hint Button with a wait after each, restart, and then assert on the output of show.

The assertions check that P and T are restored and that "Current Hint Count: +2" appears. I also read the bowl order from the "SoupNoodle(Clone): X" entries. The test comment says a stir of three letters moves every one, so the restored order must not be "P T O", and there must be exactly three letters. I use Regex.Matches with LINQ Select for this, which means the file needs a System.Linq using.